Many message handlers still cast the value from `getValue("msg")` or `getValue("sendMsgCmd")` to `ErlType`, by direct cast or `as`, even though the value is already that type. The casts add noise and hint at a conversion that never happens. The handlers should read the value directly, with no change in behaviour.

Across the network handlers and views, the result of `getValue` on an `ErlKVMessage` is wrapped in `(ErlType)` or `as ErlType` before use. In this file's two `r_ok` branches, `resp` is cast and then checked with `getValueString()` against "active_no_active". Since `getValue` probably already returns `ErlType`, the cast does nothing. Dropping it lets `var resp` infer `ErlType`, so the call that follows keeps the same target.

I am removing the casts rather than changing what `getValue` returns, because the whole project relies on its current type. Replacing them with a typed helper would be more new API than the cleanup needs. Casts to subtypes such as `ErlArray` or `ErlString` stay, because they narrow the type. The same cleanup applies to the other handlers, including the `sendMsgCmd` lookups, and the remaining callers still need a look. I will confirm that the build passes. Handling of a null or error reply should stay the same.